The in-game music player gets out of sync when the track list changes. After a soundtrack clip is added, replaced or removed, or after the user-files folder is rescanned, the player can still be working from the old set of enabled flags. Tracks can then be skipped or toggled wrongly, and indexes can fall out of range. Separately, a `Data/radios.txt` saved with Windows line endings gives radio entries with a stray carriage return on the end. The track list and the enabled flags should always match for whichever music source is active, and radio files should load cleanly whatever their line endings.

MusicManager keeps separate enabled-flag arrays per source, `m_enabledSoundTrack` and `m_enabledFiles`, and `m_enabled` points at the one for the current `m_musicSource`. Adding, replacing or removing a soundtrack clip resizes `m_enabledSoundTrack` with `Array.Resize` or `CSharpExt.RemoveAt`. Those calls go through `ref`, so they probably put a new array into the field. `m_enabled` still holds the old array, which now has the wrong length. Rebuilding the user-file list reassigns `m_enabledFiles` in the same way, so it goes stale too.

The narrowest fix is to point `m_enabled` at the fresh array again after each of these changes, and only when the matching source is active. The add path and the replace path for soundtrack clips get this right after their resize. For the replace path, it runs even when no resize happens, which does no harm. Removal gets it after `RemoveAt`. The user-files rebuild gets it after the new flags are set to true. Checking `m_musicSource` keeps us from swapping in the soundtrack flags while the user is on user files, or the other way round. I also considered making `m_enabled` a property that picks the array by source. That would touch every reader of the field, so the targeted reassignment is less risky for now. Any other place that resizes these arrays probably still needs a look.

For radios, `text.Split` on '\n' alone leaves '\r' on the end of each line from CRLF files. Splitting on both '\n' and '\r' fixes that, but it also yields empty entries between the two characters. The loop should skip blanks, and I need to confirm that it does. Tests should check that `m_enabled` has the same length as `m_tunes` after each add, replace and remove while on SoundTrack. They should also check that it is left alone while on UserFiles, and that a CRLF radios file gives clean names.